The MEF-backed file tests each build their own container, scratch folder and culture setup, and each carries its own copies of the same helpers for the model, importers, exporters and CRLF byte content. The Mephisto/Modi tests and the HST/RG tests hold nearly identical blocks of this code. I want that setup to live in one place, so that each test class only says which file-service assemblies it needs and the copies cannot drift apart.

Right now MephModiFileTests implements IDisposable directly. Its constructor sets CurrentCulture to invariant, because the services parse and write with the current culture and the files use '.' decimals. It then loads ModelRepository, GeoMephExcel, Modi and Infrastructure into an AggregateCatalog and creates a temp subdirectory named "mephmodi". Dispose tears both down. The class also has private Model, Importer, Exporter and Bytes helpers. HstRgFileTests has the same code, only with GeoHst and GeoRg and the prefix "hstrg". The two classes differ only in which two assemblies they load and in their temp folder prefix.

I'm moving all of this into an abstract base class that implements IDisposable. Its constructor takes the extra assembly names as params and always adds ModelRepository and Infrastructure. It keeps the culture line and its comment. The fields and helpers become protected so the existing tests still compile against the same names. I'm choosing a base class over a shared fixture because each test still needs a fresh container and folder, the same as today. The temp prefix becomes a shared "files". That is harmless, because CreateTempSubdirectory adds a unique suffix. Class-specific helpers such as Tabs and Write stay where they are. The catalog order changes slightly, but MEF doesn't care about order. The existing tests in both classes serve as the check. They should pass unchanged, and each Importer/Exporter lookup by type name should still find exactly one service.